When the helper is already running and a second copy is started with a link, the second copy should notice the running helper, pass the link over and exit. The running helper should then show the new task and switch to its tab. This hand-off should work every time, not just sometimes.

Today the startup check builds the receiver with `new UdpClient(new IPEndPoint(IPAddress.Loopback, Config.UdpPort))` and treats a `SocketException` as "a helper is already running". This only works if binding to a port that is already taken really fails. If address reuse is allowed on the socket, probably through a platform or runtime default, the second bind can succeed. The second copy then starts as a full helper of its own, and the link never reaches the first one. So I create an unbound `UdpClient`, turn off `ReuseAddress` on its socket, and then bind to the loopback endpoint myself. That way a port already in use always throws.

Because the client now exists before the bind, a failed bind leaves a live object in `udpReceiver`. In the catch I close it and set it to null before sending the link, so later code never takes it for a working receiver. A test should start a second `HelperForm` with a link while one is running. It should check that `Start` returns false, that the running helper's task panels soon include "hand.bin", and that `tabControl1` selects index 1.